When a caller passes an additionalWhere filter that contains curly braces to the price list or count query (for example a literal such as '{LIST}'), the request fails. Brace characters in the extra condition should be treated as plain text so the filter behaves as written.

The price query builds its SQL string with the company as the placeholder {0} and appends request.AdditionalWhere verbatim inside " and (...)". It then hands the whole string to FromSqlRaw with company as the only parameter. FromSqlRaw treats the string as a format string, so any brace in the caller's condition is parsed as a placeholder or as malformed format text. A literal like '{LIST}' therefore makes the call fail instead of being compared as text. The fix I want is to double every { and } in AdditionalWhere before appending it. That way formatting turns them back into single braces and only our own {0} stays a parameter.

The same concatenation appears in the supplier and purchase order handlers, so those need the same escaping. I'll check other AdditionalWhere sites too. Tests should send a braced literal to the prices and purchase orders count routes and assert success and the expected count.